The paper-trading order side and order type enum members now use upper-case spellings, and this order-entry control still refers to the old mixed-case names, so the project no longer builds. It needs to follow the new spellings with no change in behaviour.

This control uses the order side in two places. It shows the quantity calculator option only when the side is Buy. It also switches on the side to choose a back colour: orderSideBackColor for Buy, orderSideSellBackColor for Sell, and BackColor otherwise. The order side and order type enums are being renamed to upper-case members (BUY, SELL, MARKET, LIMIT, while StopLimit keeps its spelling), probably so the names line up with how orders are named elsewhere. Because of that, these references no longer resolve. The fix is a plain rename of the member references here.

I considered keeping the old names as aliases alongside the new ones. I rejected it. Aliases with equal values would make switches like the colour one easy to break with duplicate case labels, and two spellings would keep drifting apart. The other order controls, the chart order tags, the order dialog and the LorriLix side are being moved in the same way, and any remaining callers still need a check. A test should confirm three things: a buy side makes the calculator visible and a sell side hides it; each side maps to its own back colour; and an unrecognised side falls back to BackColor.